The test fixture registers the framework's generic Facebook service. The game's boot code, though, is switching to a LaneRacers-specific Facebook service. Tests should build the same service set the game boots with, so the Facebook behaviour they exercise matches what players actually get.

This test fixture lists the services it sets up: CharacterFactory, AudioService, MusicController, AudioVolumeController and FacebookService. FacebookService comes from Pelsara.Framework.Social.Facebook. The Start service list is moving to LaneRacersFacebookService in Pelsara.LaneRacers.Social. If the fixture keeps the framework type, the tests run against a Facebook service the game no longer registers. Anything that looks up the game-specific type would probably fail to resolve or behave differently under test. Keeping the framework type alongside the new one in the test is the alternative, but that would hide differences rather than mirror boot.

So I swap the type in the Services array and replace the framework Facebook using with Pelsara.LaneRacers.Social. The other four services stay untouched. It is still worth checking whether anything else in the tests references the old type or namespace. Existing tests that build this fixture should keep passing. That confirms the new service constructs cleanly in the test environment.